The data helper code spells out `global::Model.Order` in full in several signatures. It also holds copy-pasted local names that no longer fit, such as `savedLongs` in a method that reads strings. I want these cleaned up so the helpers read plainly and the names match what they hold. Behaviour must not change.

This class implements the data-helper interface, and its order methods `GetOrders`, `Save` and `Remove` are written with the fully qualified `global::Model.Order`. The interface uses the same spelling. I'll add a `using Model;` directive and write plain `Order` in both the interface and this implementation, so the signatures keep matching. Before relying on that, I still need to check that `net.branovia.developer.Model.Data` doesn't also define an `Order`. If it did, the short name would be ambiguous and the build would fail.

`GetSavedStringNames` reads `SavedStringPrefNames` into a variable called `savedLongs`. That name was probably copied from the long-handling twin. I'll rename it to `savedStrings`. The empty-string check and the split on a space stay as they are. Nothing here is observable, so no new test is needed. A compile plus the existing suite is enough to confirm that the order methods still bind to the same type and still throw `NotImplementedException`.